In CommImp, the two registry value names FriendlyName and PortName are built by splitting a comma-joined string and then read back by array index. That makes it hard to see which value gets written to which key. Separately, an unused local string sits in an earlier method. I want both cleaned up so the code reads plainly, with registry behaviour left exactly as it is.

CommImp declares sstr as "FriendlyName,PortName", splits it on comma into sraw, and then calls SetValue with sraw[0] on rk[3] and sraw[1] on rk[4]. The split gains nothing. The names never vary, and a reader has to match indices back to the string to learn that FriendlyName goes on the instance key and PortName on the child key named by apps["dev"]. That pairing is exactly what the nearby comment explains. I'll write the literal names straight into the two SetValue calls and drop sstr and sraw. I'll keep them inline rather than pulling them into constants, because each is used once and the call sites then match the comment. The written values, apps["usdev"] + " (" + sc + ")" and sc, stay as they are.

In the earlier method, with cprefix and p, the local s is set to string.Empty and probably never read, so I'll delete it. I still need to confirm that nothing in that method uses it. Since behaviour shouldn't change, a check should show the same FriendlyName and PortName values ending up on the same keys as before.